An instrument's displayed image does not refresh. When the selected side changes, or when the left, right and general images are filled in after the view model exists, the view keeps the old picture. It should show the selected side's image, falling back to the general image.

Right now `ImageToShow` is an expression-bodied property computed from `SelectedSide`, `ImageLeftSide`, `ImageRightSide` and `Image`. It has no backing value, so the change notification that `SetBackingValue` provides probably never fires for it, and bindings keep their first result. I will make it a stored property. The `SelectedSide` setter assigns it only when `SetBackingValue` reports a real change. Its getter falls back to computing the image when nothing is stored yet. I will also pull the side-to-image logic into a public method that takes a nullable `StrictSide`. The connection module can then reassign `ImageToShow` once it has set the three images, instead of every image setter having to notify.

The edge cases stay the same. A null side gives `Image`, and a missing side image falls back to `Image`. The new method's name starts with "Set" but it only returns an image; the caller does the storing. The connection module still needs its call added. A test should pin down that changing `SelectedSide` updates `ImageToShow` and raises a notification, and that images set later show after the reassignment.